When I scroll into an expanded quest group in the quest diary, the group's header stays on screen. The first quest scrolled past still shows as the top line, so the first scroll step seems to do nothing. Each step into the group should hide one more quest, and the last page should still end on the group's last quest.

Right now, when the group is expanded and skipIntoGroup is greater than 0, the code sets subSkip to skipIntoGroup - 1. It then takes up to drawN - 1 quests from displayList, starting at that offset. The comment explains the reason: the header was treated as the group's first line, so skipping k lines dropped k-1 quests. But the header, the "rotella", is drawn at the top anyway, in place of the first visible line. So one scroll step drops no quest, and the whole view sits one quest behind. The fix is to make subSkip equal skipIntoGroup. The header keeps its slot and each skipped line removes one quest. I'll update both comments, the English one and the Italian one, to say this.

The subSkip < displayList.Count guard is unchanged, but the maximum skip is probably computed elsewhere. I still need to check that the last page ends on the final quest rather than leaving a blank line. Tests should move each expected first quest along by one: 101, 104, 106, and 103 after wheeling back up. They should also pin the last label of the last page to "Quest 129 (done)", with the down button disabled.